The profit and loss statement loses indirect income lines. When the Indirect Expenses group has fewer ledgers than there are indirect incomes with a balance, the extra incomes never reach the side-by-side detail rows (PLToByItem). They vanish from the printed statement even though they count toward profit. Every indirect income with a balance should get its own row, whatever the number of expense ledgers.

The P&L builder writes indirect expenses and indirect incomes into PLToByItem as paired rows: toLeg/toAmt on one side, the income ledger and amount on the other. In the current test fixture, Internet Expenses (20) and the Weigh Bridge income (15) each end up on a separate row, and the other half of each row is blank or 0. That fixture never has more incomes than Indirect Expenses ledgers, so nothing checks that case. The row count is probably driven by the expense side, or the income loop probably stops once the expense rows run out, so a second income gets dropped. I still need to read the builder to confirm which.

To expose it, the test setup deletes every Indirect Expenses ledger except IDno 6, leaving Internet Expenses as the only expense ledger. It then posts 10 to Cash Discount Receive (ledger 15) on the credit side, giving two incomes against one expense. The expectation, ordered by toLeg, is a first row with an empty expense side and Weigh Bridge 15, and a second row with Internet Expenses 20 paired with Cash Discount Receive 10. The other assertions stay as they are: the by-column totals, the PLpint count and the report form opening. They show that adding a small income row does not disturb the main statement figures. In the builder, the row count should be the larger of the two sides, and the shorter side should be padded with blanks or zeros. The mirror case, with more expense ledgers than incomes, should keep working the same way.